When the proxy connects to the server on port 443, it relays traffic even if the server's certificate was issued for a different host name. The connection should be refused in that case, and the local client should get a readable HTTP error message instead of a relayed session.

Right now the code opens the outbound connection with sslContext.SocketFactory.CreateSocket(serverAddress, 443) and goes straight to ListenFromSocket and ListenStreamThread. The TLS layer checks the certificate chain, but a socket made from the factory this way does not compare the certificate's names with serverAddress. A certificate for another host is therefore accepted.

I'll cast the returned socket with JavaCast<SSLSocket>() and call StartHandshake explicitly, so the session exists before any relaying starts instead of being set up lazily on first I/O. Then I check sslSocket.Session with HttpsURLConnection.DefaultHostnameVerifier. I'm using the platform verifier rather than writing my own name matching, because it already handles wildcards and subject alternative names. On a mismatch I send the local client an HTTP message saying the server certificate does not match the host name, call CloseSafe, and return, so neither listener starts.

Edge cases:
- StartHandshake can throw on a failed handshake. I still need to check how the surrounding code handles that.
- serverAddress may be an IP address, which the verifier treats differently from a host name.

A test should show two things. A matching host still relays normally. A certificate for another name produces the error message, and no data is forwarded.